Several played-game tests drive the game by hand instead of through its panels. They build detached slot rows with no real tab behind them, and they call the module owner directly to add stations. Tests should reach destination slots and depot buttons the way a player does, through the building's tabs. Otherwise the UI wiring goes untested.

Today the tests that set a destination slot's product make a bare GameObject with a ManualDestinationSlotViewModel and fill in its slot and destinationsManager themselves. The station tests call MultiModuleOwner.StartBuildNode with the prefab. Neither goes through the panel, so a broken binding in the Destinations or Depots tab would not fail any test. The shared helper class already has OpenTab, so I want two more helpers beside it. One opens the Destinations tab, steps the engine so the list builds its rows, and returns the single row whose slot matches. The other opens the Depots tab, steps, and picks the list element whose cached ModulePrefabViewModel has a prefab named like the requested depot.

I use Single in both, so a missing row or a duplicate fails loudly rather than silently picking the wrong one. Casting cachedObject assumes every list element in the Depots tab holds a ModulePrefabViewModel. That probably holds, but it needs a look. The callers then switch over. SlotRow replaces the hand-made rows, and DepotButton(...).Build() replaces StartBuildNode. The one-station test can now also assert that the button's canBuild is false before pressing it.